When the font size box on the shift code insert form holds a bare number with no unit, such as "12" rather than "12 pt", building the shift code's font throws an exception. A plain number should be accepted as the size, so typing a size directly works.

The code builds shiftcode_Model.StringFont from the selected font family, the label's font style, and a size taken from cbbS_FontSize.Text. It gets the size with Substring(0, IndexOf(" ")). When the text has no space, IndexOf returns -1, and Substring with a length of -1 throws. So any size typed without a trailing unit fails, even though the number itself is fine. The comment above the code already admits this.

I'll read the text once into a local and take the index of the first space. If that index is negative, I take the whole string; otherwise I keep the prefix as before. This keeps "12 pt" giving 12 and lets "12" parse too. Anything non-numeric still fails in Convert.ToInt16, and I'm not changing that here. The comment needs updating to match. A test should check that "12 pt" and "12" both give a 12-point font.